The drag handlers in timeline_clicks are each written as two steps. Each one first builds a one-off Vector3 from the mouse position at depth 10, then passes it to Camera.main.ScreenToWorldPoint and adds the stored avalmouse offset. The begin-drag handlers nearby already do the same conversion inline in a single expression, so the file is inconsistent. The wanted outcome is for every drag handler to read the same way as the begin-drag code, with no temporary left over. Behaviour must not change: the same depth, the same offset and the same flag setting.

Right now each drag callback (pturndrag, pforwarddrag, prepeatdrag, pchkfdrag, pdivardrag, pr_divardrag, pstartdrag) does the same thing. It declares a local v3 from Input.mousePosition.x and .y with z set to 10. It converts v3 through Camera.main.ScreenToWorldPoint, adds avalmouse, and assigns the result to the matching object's transform.position. Some of them first set a flag: ispt, ispf, ispr, ispcf or ispst. The two divar handlers set no flag. The begin-drag handlers just above, such as the one that sets avalmouse from obj_pdivar, already write the screen-to-world conversion inline. So the drag code is the odd one out.

Nothing is broken. The need is consistency and less noise. The v3 local is used exactly once, right after it is declared, so it adds a name without adding meaning. Folding it into the call lets each drag body match its begin-drag partner. It also makes the shared pattern easy to see across all seven handlers. The same cleanup is happening in gp_chinesh, where a mousep local used once is folded into the call at depth 1f. It is also happening in list_clicks, where an _img local used once before setting the colour is dropped. So this fits a wider pass over these scripts.

I considered pulling the repeated conversion into a shared helper. That would be the bigger refactor the repetition suggests. But the begin-drag handlers would then also need to change to stay consistent, and the scope would grow beyond a readability tidy-up. Keeping the expression inline matches the style these files already use. It also keeps each change one line and easy to check by eye. A helper can come later if anyone wants one.

Edge cases are mostly about keeping things exactly as they are. The z value has to stay 10 in this file, not the 1f that gp_chinesh uses, because avalmouse was captured at depth 10 in the begin-drag handlers. A mismatch would make the dragged objects jump. The order of operations also has to stay the same. Where a flag is set, it is set before the position is assigned, and the two divar handlers must still set no flag. Input.mousePosition is read twice per call either way, so neither timing nor the value used changes. Camera.main is looked up once per call as before, so its null behaviour is unchanged.

Nothing else in the file should need to change. Other files that call these handlers, through event triggers or by name, see the same public method signatures. The pturndrop, pforwarddrop and other drop methods, and the begin-drag methods, stay as they are. It is probably worth a quick search for any other leftover "Vector3 v3" temporaries elsewhere in the project so the style ends up uniform. I won't change them blindly.

There is little logic here to test. A test should pin down that, for a given mouse position and a given avalmouse, each drag handler puts its object at ScreenToWorldPoint of the mouse at depth 10 plus avalmouse. It should also check that the flag-setting handlers still set their flag to true. A manual drag of each timeline block in the editor should show no jump at the moment the drag begins.